When the counter editor is disabled and then enabled again, its slider and reset-button handlers pile up. One slider move or reset click then runs the position logic several times. Each handler should run once per interaction, however often the editor is toggled.

The enable routine in Counter_Editor resets sliderX and sliderY to 0. It then subscribes PositionChange to both sliders' onValueChanged and ResetPosition to positionReset.onClick. The existing comment already admits the trouble. Nothing ever unsubscribes, so every disable/enable cycle adds another copy, and a single value change fires PositionChange once per past enable.

I could subscribe once in Awake or Start, but keeping the pairing symmetric is cleaner. I'll add OnDisable, which calls RemoveAllListeners on the three events, and update the comment. The lambdas are anonymous, so RemoveListener can't target them without storing delegates. RemoveAllListeners is simpler, though it also drops any runtime listeners other scripts add to these same controls, which probably needs a look. Listeners wired in the Inspector are persistent and are not affected.

A test should toggle the component several times, change a slider once, and assert PositionChange runs exactly once.